In TerrainManager, the locals that hold the spawned direction controller and the spawned FPS object have single-letter names (`c` and `f`). That makes the setup code harder to read and to search, especially where the same pattern appears twice. Rename them to descriptive names that say what they hold, with no change to what the code does.

When a terrain is set up, the code instantiates the DirectionController prefab. It fetches its DirectionController component into a local `c`, calls Reposition on it if present, and parents the instance under the terrain. In a second place the same block parents the controller under `result` instead. Separately, the FPS prefab is instantiated into `f`, moved to match the current terrain's x and z while keeping its own y, and then handed to the CheckFPSPosition coroutine. The one-letter names say nothing about their contents. `c` also sits next to a `controller` variable that holds the GameObject, which invites mixing the two up.

I'll rename `c` to `directionController` and `f` to `fps` in every place they are used, and leave everything else as it is. The names only differ from the DirectionController type and FPS field by case, but C# is case-sensitive, so they should not clash. This is worth confirming with a compile. I'll keep the duplicated controller block rather than extracting a helper, to keep this a pure rename. No behaviour changes, so there is nothing new to test beyond the project still compiling and a scene still spawning the controller and the FPS object as before.